When the validator decodes field beam data from bytes, it pays no attention to which fields the current user or context may access. Decoded beams should respect a field access profile when one is supplied. Callers that don't supply one should keep working unchanged.

Right now FieldValidator takes only an IModelDataService and a CultureSwitcher. Where it has non-empty bytes, it builds a FieldBeams from those bytes alone. Nothing about field access reaches that object, so whatever access rules FieldBeams can apply are never given to it here. FieldBeams probably already accepts a Telnelin.FieldEditor.FieldAccessProfile as a second argument, but I still need to check that, and check how it treats null.

I'll add the profile as an optional constructor parameter defaulting to null, store it in a field, and pass it through to FieldBeams. An optional parameter keeps every existing construction site compiling without edits. The alternative is a setter or a per-call argument, which would spread the change to every caller. When bytes are null or empty, the method still returns the default result and no profile is involved.

Tests should cover two cases. With a profile, the resulting FieldBeams should carry it. With none, behaviour should match today's, which depends on FieldBeams accepting a null profile.